The app market's list and category code is hard to read and easy to break. It keys the shared random-image dictionary and the special category ids with bare numbers such as 99999998, 444 and 666. It has casts and conversions that do nothing, temporaries that exist only to be returned, and names that are misspelled, misleading or meaningless (versoin, michaelScale, i2, ani1, strCategoryID on an int). I want this tidied so each magic slot reads by its meaning and the code says what it does, with no change in behaviour.

In this file the code is correct but carries noise. The click-stat id is built with System.Convert.ToString(e.AppID) inside a string concatenation that would format the value anyway. The navigation handler copies e.ItemData.m_strAppID into a local that is used once. AppList_OnUpdateResource sets offset to 0 and then assigns it on the next line. The two item-building loops cast info.id to ulong before storing it in m_uResourceID. The random banner picker calls its index i2. The scale animation names its ScaleTransform michaelScale. The one real hazard is the literal 99999998 used as the RandomImageDic key for the "gl" branch. Other files index the same dictionary with other bare numbers, such as slot 1 for the game category icon, and 444 and 666 stand for the subject and first-release pseudo-categories. Nothing ties those numbers together, so a typo in one place would quietly store or read the wrong image.

I want ImageListControl's CategoryImage enumeration to be the single place these slot and id numbers are defined, and every caller to go through it. In this file that means keying the "gl" branch with CategoryImage.faves. The game category uses CategoryImage.game. The tile-URI helper and the category request manager use CategoryImage.subject and CategoryImage.shoufa in place of 444 and 666. An enum fits better than scattered const fields because the same numbers serve both as dictionary keys and as CategoryItem ids, and one named set keeps those uses in step. This only holds if each enum member carries exactly the number it replaces, so I need to check faves, game, subject and shoufa against 99999998, 1, 444 and 666 before relying on them. The search strings "444" and "666" on the injected CategoryItems stay as literals. That is a separate string protocol and I am not touching it.

The rest is mechanical, but each step needs a check. Dropping the (ulong) cast only compiles if info.id already converts implicitly to ulong, so the ResourceInfo field type probably is ulong or an unsigned narrower type, and the compiler will confirm it. Replacing Convert.ToString with plain concatenation gives the same text for a numeric AppID, because both format with the current culture. Removing the offset placeholder and the strappid temporary changes nothing observable. The renames are local: i2 becomes index and michaelScale becomes scale. Elsewhere ani1 and ani2 become xAnimation and yAnimation, and versoin becomes version. The int parameters called strId and strCategoryID become nId and nCategoryID, and the misleadingly named stream and loop variables become stream and pair. A subject-page-URI parameter loses its trailing underscore. Those parameter renames matter only if some caller passes arguments by name, which is worth a quick search.

This file already refers to ImageListControl, so it needs no new using directive. The files that now name CategoryImage for the first time need AppMarket.Views.UserControls imported. The game category control's Loaded handler is named AppCategory_Loaded, which looks copied from the app category page, so renaming it to GameCategory_Loaded makes it match its own class. The handler is wired in Init in the same file and has an empty body.

The edge cases are all about keeping values identical. If any enum member differs from its old literal, the banner image lands in an unused slot, or GetSubjectPageUri stops choosing pivot item 1 for the subject tile. The comment there still says 444 selects item 1 and 666 selects item 0, so it stays accurate only if the enum matches.

A test should pin down that CategoryImage.faves, game, subject and shoufa equal 99999998, 1, 444 and 666. GetSubjectPageUri should still give pivotItemSelectIndex=1 for the subject id and 0 for the first-release id and for anything else. The offset in AppList_OnUpdateResource should still equal index plus the resourceinfo length. The stat id string should read the same as before for a sample AppID.